The ButtonType enum carries a misspelled alias, Secundary, next to Secondary. Both give the same look, so callers mix the two spellings. We want one correctly spelled name used everywhere and the alias retired, without changing how any wizard button looks.

Right now the wizard button converter maps WizardButtonType.AddLocation and WizardButtonType.AddDate to ButtonType.Secundary. In the enum, Secundary is declared as equal to Secondary and documented as the same look under an older name. So the converter already renders these buttons with the secondary style, and only the spelling differs. The alias is being dropped from the enum, and once it is gone the converter would stop compiling. That is why these two returns have to use ButtonType.Secondary.

Switching the name leaves the value at 1, so nothing changes on screen. The Skip, FillInLocationManually and ResendEmail cases stay Outlined, Back stays Primary, and unlisted types keep the primary default. I could keep the alias and mark it obsolete. But that leaves two names in circulation, and the goal is one spelling. Other references to Secundary across the project, including iOS or other platform converters, probably need the same rename, so I still need to search for it. A test should pin down that AddLocation and AddDate convert to Secondary.